The ASDEX input handling checks operator entries against limits written as bare numbers scattered through the command processors. These cover the maximum number of extra inset windows, leader length 0–15, brightness 1–99, character size 1–6 with the DCB capped at 3, history length 1–7, vector length 1–20, and temp data preset sets up to 88. Each limit is repeated in several places, so changing one risks missing a copy and quietly letting the checks drift apart. I want each limit defined once in the display layer and referenced by name, with exactly the same accept and reject behaviour as today.

Right now the ASDEX InputManager validates every range by hand with literals. The F11 handler refuses to open another window once `CurrentPrefSet.Windows.Count - 1 >= 4`. Leader length is rejected outside 0 and 15, and it is checked in two places. Brightness is rejected outside 1 and 99, again in two processors. Character size is rejected outside 1 and 6, also in two places, and the data-block version additionally rejects anything above 3 when the command is `DcbCharSize`. History length is bounded 1–7 and vector length 1–20. The temp data preset flow pre-fills the next id only if it is at most 88, and then rejects a typed set number above 88. Nothing is wrong with the values. What is wrong is that they are duplicated, with nothing tying them together.

The cause is that these limits belong to the display, not to individual command handlers, yet the display doesn't own them. The natural home is `AsdexDisplayContext`. I'll give it named MIN_/MAX_ constants for each bound except the preset set number's minimum: inset windows, leader length, brightness, character size, DCB character size, history length, vector length and temp data presets. The handlers will then refer to those constants. The SAAB SAID InputManager is getting the same treatment against `SaabSaidDisplayContext`, which also gains range-ring scale bounds. Its target leader deconfliction loop will stop at `MAX_LEADER_LENGTH` instead of 15. I'll mirror that naming so the two systems read alike. I'm keeping the constants per display rather than sharing them, because the systems already differ: SAAB SAID has a range-ring scale limit that ASDEX doesn't use here.

I could have pulled the checks into small validation helpers, but that would change the shape of each processor and their differing error texts ("INVALID LNG", "INVALID ENTRY", "INVALID SIZE", "INVALID SET"). Swapping literals for constants keeps every comparison, every operator and every message identical, so the change stays easy to review.

The edge cases are all about keeping the comparisons exact. Leader length has a lower bound of 0, not 1, so its minimum constant must be 0, or zero-length leaders would start failing. The character-size condition relies on `&&` binding tighter than `||`. I'll keep the expression structured the same way so that 5 stays valid for data blocks but is rejected for the DCB. The F11 check uses `>=` against the extra-window count, so with five windows it still does nothing. All range checks stay inclusive at both ends. The preset set number's lower bound remains 1, and the 88 ceiling is shared between the suggestion and the validation through one constant, so those two can no longer disagree. Several comments still spell out the numbers, and the F11 comment still says "4 because there is always the main window". Those are fine as explanation, but they now restate the constants.

Beyond this file, other ASDEX code probably repeats the same numbers, most likely a leader deconfliction loop like the SAAB SAID one capped at 15, and that still needs a look. Any preference defaults or UI that clamp these values should probably use the same constants too.

Tests should pin the boundaries on both sides of each limit:
- Leader length -1 rejected, 0 and 15 accepted, 16 rejected.
- Brightness 0 and 100 rejected, 1 and 99 accepted.
- Character size 6 accepted for data blocks, 4 rejected for the DCB while 3 is accepted.
- History length 7 accepted and 8 rejected; vector length 20 accepted and 21 rejected.
- The preset suggestion is blank once the next id passes 88, and a typed 89 gives "INVALID SET".
- F11 is a no-op with five windows.